In the audit styles dialog, switching the selected style does not reliably show the right controls for that style. Heading styles should offer indent type but not alignment or left indent. Normal should offer alignment and left indent. Each style's preview should appear in its own label, so users can edit each style correctly.

The AuditStyles form picks its style from RadioGroup1. When EditValue changes, it has to enable or disable cbeAlignment, cbeIndentType and txtLeftIndent, and it has to attach the style's AuditSample to a preview label. I suspect the handler does this only part of the way. For example, it may set the enabled flags for the style being selected but leave flags from the previous style behind. It may also bind the sample to the wrong label, so the result depends on what was chosen before. I'll make sure every change of selection sets all three enabled states explicitly. Normal's sample goes to lblTitle and a heading's sample goes to lblComment.

The test should select "Heading 2" first and then switch to the target style, so that leftover state from a previous choice would make it fail. I'll cover both "Heading 1" and "Normal". For each, it checks the three enabled states. It also uses Assert.Same against styles(style).AuditSample to confirm that the very same sample object went to the expected label.